Local-mode-forced detection misreads some FLO values. FLO picks an IL1R bit counting up from 129, but values beyond IL1R's 16 bits can still report the state as forced. For example, FLO 161 with IL1R 0x0001 does this. Any FLO past those 16 bits should select nothing. The LRS8 and CMDC paths should keep forcing the state as before.

Today the code sets triggerIdPos to bitPos minus _FLOTriggerValue and shifts _IL1RDefaultMaskValue left by that amount. The comment's example, 1 << 2 = 4, suggests that value is probably 1. It then tests (IL1R & statusMask) == statusMask. For positions 16 to 31 the mask lands above the ushort's bits, so the test fails anyway. C# masks an int shift count to five bits, though, so FLO 161 gives a shift of 32, which wraps to a mask of 1. IL1R bit 0 then wrongly forces the state. I will guard with triggerIdPos < 16 and not try to clamp the shift or widen to long. Stating the 16-bit boundary directly matches IL1R's width and covers every wrap at once.

Since && binds tighter than ||, cmdcMode == 2 still forces on its own. I will update the comment to say that from 145 on nothing is selected. The test should pin FLO 161 with IL1R 0x0001 as not forced, because that is the exact wrap case. I will also extend the test summary to note it.